The logger's static caches of EventLog objects and log4net loggers are plain Dictionaries with no synchronization. When several threads log from a source that has not been seen before, they can all miss the cache at once and all try to add it. That throws a duplicate-key exception or corrupts the dictionary, and log entries can be lost. Logging from new sources on several threads at the same moment should work: every entry should reach the log, and nothing should throw from the cache. This matters for multi-threaded hosts such as socket servers.

Right now the logger keeps two static caches, _eventLogs and _log4netLogs. Both are plain Dictionary instances keyed by a type's short Name. Every path into them does check-then-act with nothing in between. InitializeLog4Net, the assembly-repository initializer and GetLog4netLogger call ContainsKey and then Add. The event-log getter calls ContainsKey and then either returns the cached entry or creates the source and adds a new EventLog. The property comment even admits the problem: concurrent first use can corrupt the dictionaries or throw on Add. If two threads ask for the same new source, both see "not present" and both Add. The second Add throws, and that exception ends up in the caller's catch, so the message is dropped. Dictionary is also not safe for a read racing a write, so the cache itself can be damaged.

I want the smallest fix that closes each check-and-act window. The code already suggests ConcurrentDictionary with GetOrAdd. I'm not using it here for two reasons. The event-log path does side effects, SourceExists and CreateEventSource, that should happen once per source. GetOrAdd can run its factory more than once under contention, and it is a wider type change touching every use. So I'll lock on the dictionary instance itself, since it is private, static and readonly. Each check, add and return happens inside that lock. In GetLog4netLogger the final indexer read has to be inside the lock too, otherwise it could race with a later Add from another thread. In the event-log getter the whole body goes under the lock, including source creation. That serializes first use of every source, but after the first call it is only a dictionary lookup, and it guarantees CreateEventSource runs at most once per name from this process.

Edge cases. Holding the lock while calling into the event log APIs means a slow or failing CreateEventSource blocks other event-log callers briefly. A throw still leaves the lock cleanly, and nothing is added, so a later call retries. Duplicate short names from different namespaces still share one entry, same as before. The "first one wins" behaviour of repeated initialization is kept. I also update the summary comment so it describes the locking instead of the hazard.

Other parts of the codebase have similar unsynchronized shared state. The socket server probably needs its clients dictionary accessed under its existing locker, and its shutdown flag made per-instance, so that is being handled alongside this. The logger test setup should also be pulled into a helper so a second test can reuse the log4net file configuration.

The test should hammer first use. Pick about twenty distinct type names, here exported types from the assembly holding Uri, deduplicated by Name. For each, start eight threads held on a Barrier so they call LogDebug together. Then read the log file and assert that every "DEBUG name tN" line is present. A lost entry means an exception was swallowed in the race. The test pins down that no entry is lost.